In the EWS service calls, any response that is not specifically handled, such as a 5xx or a failed connection, currently comes back as a success carrying whatever Data was deserialized, often null. Callers should get an error for these instead, so failures aren't mistaken for empty results.

Two request paths in this service map restResponse into a result. Each checks certain status codes, and Forbidden becomes a ForbiddenAccessException. Everything else falls through to returning restResponse.Data. The first path even has a comment saying that 5xx passes through as success. So a server error, or a transport failure where no status arrives at all, reaches callers as a successful null or half-filled object. I want both fall-through points to check restResponse.IsSuccessful before returning Data.

When the request was not successful, I return restResponse.ErrorException if there is one, because that keeps the real transport cause. Otherwise I build a generic Exception that includes the StatusCode. I keep the existing Forbidden mapping ahead of this check so callers still get the specific exception type. Tests should cover a 500 with a body, a network failure with ErrorException set, and a 200 that still returns Data.